Several scripts that build and move background scenery, and the bird's hit smoke, are cluttered with redundant casts. Every spawned object is cast to `GameObject` after it is instantiated, even though the result is already that type. The scroll-speed formula wraps its operands in explicit float casts that add nothing. This noise makes the pooling and parallax code harder to read and inconsistent across the controllers. I'd like these spots tidied up. Object spawning and the speed each background item scrolls at must stay exactly as they are now.

In `LevelController`, both the left and the right background pools are filled by instantiating each prefab in `backgroundItems` at `MainController.instance.objectPoolPosition`. Each result is then cast with `as GameObject`. Later, each pooled item's velocity is set from `MainController.instance.scrollSpeed * ((float)tempSortingOrder) / ((float)maxSortingOrder)`. The value is negated for the left pool and kept positive for the right. The same patterns appear in `LevelLeftController` and in `BirdController`'s smoke spawn, so I'll clean all of them up together to keep them consistent.

The `as GameObject` is redundant because passing a `GameObject` prefab to `Instantiate` selects the generic overload, which already returns that type. This only holds if `backgroundItems` (and `explosionSmoke` in the bird script) are declared as `GameObject` and not `Object`. They probably are, since the pools are `GameObject` arrays. I'll confirm the declarations, because otherwise dropping the cast stops it compiling. I'm removing the cast rather than switching to an explicit generic call, since plain overload resolution already does the right thing.

The float casts need more care, because removing them must not turn the formula into integer division. `tempSortingOrder` is an `int` read from `SpriteRenderer.sortingOrder`. The expression evaluates left to right, so `scrollSpeed * tempSortingOrder` is computed first. If `scrollSpeed` is a float, that product is a float, and dividing it by `maxSortingOrder` stays a float division even when `maxSortingOrder` is an int. `scrollSpeed` is very likely a float, but I'll check its declaration in `MainController`. If it were an int, the unparenthesised form would truncate, and slow background layers could round down to zero speed.

There is no new behaviour to add, so a test should pin down that the speeds are unchanged. For example, a scroll speed of 10 with sorting order 2 out of a maximum of 4 should still give 5. An order of 0 should give 0, and the highest order should give the full scroll speed. Left items should still get the negated velocity and right items the positive one. Pooled objects should still be created at the pool position, and the smoke should still spawn at the contact point with the bird's zeroed velocity.